When a view registers a Messenger handler as a lambda that captures a local variable, the handler stops receiving messages after a garbage collection. It also can't be removed by unregistering the view. Such handlers should keep working for as long as their subscriber is alive, and unregistering the subscriber should stop them.

Today WeakAction holds only a weak reference to the delegate's Target. For a lambda that captures a local, that Target is a compiler-generated closure object. Nothing else references the closure, so a GC collects it and the handler goes dead even though the view that registered it is still alive. IsFor also compares the weak target against the subscriber. For a closure that comparison never matches, so Unregister(view) can't find the handler either.

I'll pass the subscriber into WeakAction and keep a weak reference to it. IsFor will compare against that reference rather than against the delegate target. To keep the closure alive exactly as long as the subscriber, I'll attach the closure to the subscriber in a static ConditionalWeakTable, locked while adding. This avoids holding the closure strongly, which would bring back the leak the class exists to prevent. When the target is the subscriber itself, or the delegate has no target, nothing gets added to the table. The test registers through a non-inlined helper and forces a collection. It then checks that a send before Unregister arrives and a send after it does not.